The multi-row tab selection styles cannot express a few behaviours users need: selecting a tab should be able to move it to the front, slide it into place, or let rows squish while scrolling. Code that reads better with descriptive names for existing behaviours has no such names to use. Close-button layout also relies on a bare padding number rather than stating that it is laying out a close button.

Today MultiRowSelectionStyle ends with four values, SwapRow through ScrollRowWrap. The selection code switches on SwapRow to swap the selected row forward, ScrollRow to keep the selected tab in view, and ScrollRowWrap to make the selected tab the first displayed one. I want new values ScrollRowSquish, SelectedFirst and Sliding. I also want aliases SelectedRowUnchanged (= SwapRow) and SelectedTabUnchanged and ScrollRowByRow (both = ScrollRow). Because they are aliases, existing serialized or numeric values keep their meaning. A switch can't list both an alias and its target, since that would be a duplicate case, so each switch has to pick one name.

ScrollRowSquish should behave like ScrollRowWrap wherever the code handles wrapping. That covers the scroll-button enabling check and the row-range clamps, so each of those switches needs the extra case. SelectedFirst and Sliding take over the "make selected first" branch. For close buttons I'm adding a TabAction enum with Close, plus a GetButtonRectangle overload that maps Close to a padding of 2. Callers then say what they mean instead of passing 2. Tests should check that the aliases match their numeric values, that squish enables the scroll buttons the same way wrap does, and that close-button rectangles come out the same as before.